The SNMP discovery and message-encoding code builds its BER packets with bare magic numbers. The PDU type is passed as 160 in the discovery requests, and the ASN.1 tags are written as 0x30, 0x02, 0x04 and 0x06. Readers have to decode these by hand to see that a request is a GetRequest or a field is an INTEGER. Replace them with the named SNMP/ASN.1 constants the wrapper already uses elsewhere, so the encoding is readable and consistent without changing any bytes sent.

In the discovery code, both the community-based and the user-based request paths build an SnmpMessage for OID 1.3.6.1.2.1.2.2.1.6 and pass 160 as the PDU type. 160 is 0xA0, the SNMP GetRequest PDU tag. The BER header and security-parameter builders in the NetSnmp classes do the same with raw 0x30 (SEQUENCE), 0x02 (INTEGER) and 0x04 (OCTET STRING). The value decoder compares against 0x04, 0x30, 0x06 and 0x02. Nothing is broken. The cost is readability, and the mix is inconsistent because some of the same code already uses NetSnmpWrapper.ASN_OCTET_STR. I'll pass NetSnmpWrapper.SNMP_MSG_GET in discovery and use ASN_SEQUENCE, ASN_INTEGER, ASN_OCTET_STR and ASN_OBJECT_ID in the encoders and decoder.

I'm not building a local enum, because the wrapper is where these constants already live, and putting them anywhere else would give two sources of truth. The main risk is a constant whose value differs from the literal it replaces. I need to check that SNMP_MSG_GET equals 0xA0, and that the ASN constants are byte-typed compile-time constants so they work in array initializers and byte comparisons. Literals without a matching named constant can stay as they are, such as BIT STRING, IpAddress, Counter and the length bytes. A test should compare the encoded GetRequest bytes for both request paths against fixed expected arrays, so that any change in the byte output is caught.